Two problems with adding and removing drawings. When a JPEG that stores no resolution is added (Mono writes JPEGs this way), it should still become a one-page PDF at the usual 96 dpi, with the page navigation showing one page. When the first of two open drawing tabs is removed, the other drawing should take its place fully: visible and painted, with the page navigation, zoom status and box-count label all describing that drawing rather than the one just removed. Tests should cover both cases so they do not regress.

Image import reads full_image.HorizontalResolution and VerticalResolution straight from the bitmap and uses them to size the PDF page. Windows reports 96 for an image with no stored resolution, but Mono reports 0. A Mono-saved JPEG therefore gives a zero divisor and a nonsense page size, or none at all. The fix is small: treat any resolution that is not above zero as 96, for each axis separately. I prefer that to special-casing JPEG, because any format can lack the field. Failing the import would also be wrong, since 96 is what Windows would have used anyway. The test saves a 192 by 96 bitmap as JPEG, opens it, and expects photo.pdf to have one page with a 144 by 72 point media box. That is exactly 96 dpi. It also expects the barEditNavSpecify caption to read "/1".

Removing the first tab is harder. The surviving DrawingView has to become the current View and be shown. The page navigation, the zoom status and the characteristics label also need to be refreshed for it. They probably still reflect whatever was displayed before. The related paths suggest the same kind of gap. Selecting an item shows its view but does not call SetPageNavigationUI. An extraction that ends by selecting the last box updates the extraction panel but not the count label. So I call setCharacteristicsLabelValue there with the characteristics count, and SetPageNavigationUI when an item is selected. The removal path itself still needs a look to see which of these refreshes it skips.

The test sets up two different drawings: a one-page a.pdf with one extracted box, and a three-page three.pdf with its own box and a zoom-in. It goes back to the first tab and confirms the removal with "Yes". It then asserts that View is the same object as the other view and that it is Visible. To check that the view is actually painted, not just visible, it draws the view to a bitmap. A pixel at a screen point mapped from page coordinates (200, 650) should be Color.Gray, probably the background outside the page. It also pins the caption "/3" for three pages and the zoom caption as GetZoom divided by ActualSizeMultiplier, formatted "p1". Finally it expects the label "1/1". That label check only holds if extraction itself keeps the label current, which is why that call matters.

Edge cases worth keeping in mind: an image with only one axis missing a resolution, and multi-frame TIFFs, which share the same resolution handling. Removing the last remaining tab is a different path and is not what this test covers.